The backup and restore transfer code in the Backup9 core no longer builds against the current session types. `BackupSession` and `RestoreSession` now derive from a reworked `TransferSession` whose accessors are `GetPrilanixClientParameters`, `GetTransferContext`, `GetCredentialsSet`, `GetEntryConfiguration` and `SharedLogKeyAccountNames`. The transfer code still calls the old names. The bare `Event9` reference used for the credentials log line also needs to resolve to the logging event type without ambiguity. Backup and restore should compile and behave exactly as before, with the same credentials, parameters, root state and shared log key recipients flowing through.

Both `Transfer` for backups and the restore path start by pulling state out of the session. They read the core account, client parameters, transfer session context, credentials, root entry state and, for restore, the account names that share the log encryption key. They read these through accessor names that `TransferSession` no longer offers. The session type is now a plain class with explicit copy, equality and hashing, and its setters are named `SetPrilanixClientParameters` and `SetEntryConfiguration`. Its fields are `transferContext`, `credentialsSet` and `SharedLogKeyAccountNames`. So the getters the transfer code expects have to be spelled to match.

I have two options. I can add forwarding members with the old names to `TransferSession`, or I can update the call sites. Forwarders would keep two vocabularies for the same data on a type that was just reworked. They would also need care so they do not end up in the hand-written equality or `PrintMembers` output. Updating the call sites keeps one naming scheme, and the mapping is one-to-one:
- `GetClientParameters` becomes `GetPrilanixClientParameters`.
- `GetTransferSessionContext` becomes `GetTransferContext`.
- `GetCredentials` becomes `GetCredentialsSet`.
- `GetRootState` becomes `GetEntryConfiguration`.
- `SharedLogEncryptionKeyAccountNames` becomes `SharedLogKeyAccountNames`.

Nothing about how the values are used changes. `EntryRawBackupState.Root` still receives the session's root configuration with the same comparer. `WriteEncryptionKey` still gets the key, account, server nodes, parameters and the shared-key account list.

The `Event9.LogRootPersistent` reference in the backup path is a separate issue. Other files in this area are gaining `using GalrozaOne.Backup.Core;`, and related usings are being reshuffled. That probably leaves `Event9` resolving ambiguously or to the wrong type here. Fully qualifying every use would work, but a file-level alias pinning `Event9` to `GalrozaOne.Log.Event9` fixes it in one place and leaves the logging calls readable. I still need to check whether any other `Event9` use in this file relies on a different meaning.

On edge cases, the backup path only sets credentials on the unified file system when the session has a credentials set, and that null guard must stay as it is. It calls the getter twice, once for the check and once for the argument. That is harmless as long as the getter is a plain field read. I'll keep it rather than restructure anything in a rename-only change. The restore path sets credentials unconditionally, as it did before, and the `?.` on `AsService` still covers file systems without the credential service. The restore encryption key default (AES/CBC/PKCS7 when none is set) is untouched.

Beyond this file, every other caller of the old accessor names needs the same treatment, so I should search the solution for them. `RestoreSession` is also moving to the new `PrintMembers` override, and both it and `BackupSession` to the updated imports. A test should run a backup `Transfer` with and without a credentials set and assert that credentials reach `ICredentialFileSystem9` only when present. It should also check that the root backup state is built from the session's entry configuration. For restore, a test should confirm that `WriteEncryptionKey` receives exactly the session's `SharedLogKeyAccountNames`, and that the transfer context seen by the restore is the same instance the session holds. The restore should set `Scanning` status on that instance.